The coping and depth logic needs a single, reliable answer to "is this member a chord?" so chords get their own adjustments. A member should count as a chord only when it appears in the supplied chord list. A missing or empty list means no chords.

In this class, the half-depth calculation already treats chords differently. It adjusts half the section height by the "TCH Ax" or "BCH Ax" factor and, where a flange parameter exists, by its offset. Callers that need to tell a chord from any other member lack one shared check, and it would be easy to get it wrong by forgetting a null list. I am adding a small public static helper that takes the list of chords and the element. It returns true only when the list is non-null, non-empty and contains the element.

I am deciding by list membership rather than by reading a parameter or family name, because callers already hold the chord set. Contains uses the list's default equality, so whether callers must pass the same instances that built the list still needs a look. A test should pin these cases: a null list returns false, an empty list returns false, a member returns true, and a non-member returns false.